Some authentication and web-option enums still carry the old "Tadbir" prefix while the rest of the codebase is moving to the "Lanlafen" naming. The service interface should use the new enum names so signatures match the implementations and callers, and the project builds consistently.

This interface in BaseServices declares GetAuthenticationResultMessage with a TadbirAuthenticationResultCode parameter. It also declares GetWebOptionValue and SetWebOptionValue with a TadbirWebOption parameter. The enums are being renamed to LanlafenAuthenticationResultCode and LanlafenWebOption across the project. The data access implementation already builds results with LanlafenAuthenticationResultCode, and the controller's WebOption action takes a LanlafenWebOption. Once the old enum types are gone, the interface would no longer compile, and the implementing class would not match it. So I only swap the parameter types and leave the method names alone.

I keep the scope narrow. The parameter is still named tadbirWebOption. TadbirAuthenticationResult, TadbirUserSession and AuthenticateTSUser stay as they are, because those classes keep their names for now. Renaming parameters isn't needed for the build. Parameter names can matter to named-argument callers, though, so I'd rather not touch them here. I still need to check that every implementation of this interface uses the same enum types. A build plus the existing authentication and web-option tests should confirm the enum values still line up end to end.